Filtering cast members by room no longer builds. The code that reads a member's pinned location node still reaches for the room's old definition property and a `Room` field on `RoomDefinition`. The room class now exposes its definition under a different name, and room types are compared by type. The filter should compile again and keep matching members whose room has the same type as the requested definition.

The filter walks `castMembers` and follows `Pin.LocationNodeEntity` to the room instance. It reads `RoomInstance.RoomDefinition` and compares `roomDefinition_?.Room` with the target's `Room`. On a match it adds the member and continues. The room class now carries its definition as `Definition`, a `RoomDefinition` with a settable accessor, and identifies rooms through `Definition.Type`. So I point the lookup at `Definition` and compare `Type` on both sides. The room class also has a `Type` shortcut, but reading the definition keeps this symmetric with the target `roomDefinition`.

The null-conditional still matters. A room with no definition yields null, and that only matches if the target's `Type` is also null, which is the same behaviour as before. The comment about skipping members without a location node still holds. I am also adding the `BELLENO.Core.Logging` using, which the class probably needs. A test should check that members in a room of the requested type are kept, members in other rooms are dropped, and unpinned members are skipped.